Chest money rewards compute their maximum from the player's previous level (CurLevel - 1) while the minimum uses the current level. The range ends up inconsistent, and the maximum can come out below what the current level should give. Both bounds should scale from the current level.

In ChestTable, the RewardType.Money case rescales dataList[i][1] by taking PlayerCarTable.GetCarLevel10 at RoleDataManager.Instance.CurLevel - 1 and multiplying by the stored value divided by 1000f. The comment says this is deliberate: the maximum uses the previous level, the minimum uses CurLevel. Because the two bounds come from different levels, the range is skewed. Depending on how GetCarLevel10 grows, the maximum could even fall below the minimum. At level 1 the lookup goes to level 0, which probably has no proper entry.

The fix is to pass CurLevel directly and rewrite the comment to say the maximum matches the minimum. The minimum's handling is elsewhere in this switch and I leave it as it is. I should still check that nothing downstream expects the lower maximum. A test should confirm that the money minimum and maximum both scale with GetCarLevel10 at the same level, including at level 1.